When an expander collapses while focus sits on one of its inner controls, the behavior moves focus to a configured target control. If no target control is set, focus should still leave the hidden content. It should be cleared rather than stay on an invisible control or fail.

Today ExpanderUnfocusOnHiddenBehavior gets the focused element from the top level's FocusManager. It returns early if that element is not a Control or lies outside the AssociatedObject. Otherwise it calls TargetFocusControl.Focus() with no null check. When TargetFocusControl is unset, that call probably throws. The catch block then handles the exception, and focus stays on a control that is no longer visible.

I keep the FocusManager in a local so I can reuse it. When TargetFocusControl is null I call ClearFocus on it; otherwise I focus the target as before. The null-forgiving access is sound because the pattern check on focusedElement already returned if the manager was null. A test should collapse an expander whose child has focus, once with no target and once with a target. It should assert that focus is cleared in the first case and on the target in the second, and that focus outside the expander is left untouched.